The bomb-button press in the tests is written out by hand in more than one place. RoundTests has its own private helper, and EnemyTests repeats the same send-message-and-step sequence inline in BombeBei. The tests should share one definition of "press and release the bomb button" so they cannot drift apart and new test classes can simply reuse it.

Today RoundTests has a private Druecke that sends "input_bomb" to player.steuerung, steps the engine once, sends "input_bomb_", and steps again. EnemyTests' BombeBei moves the player and then spells out the same four lines. Both classes derive from TestBase, which already holds shared setup and a Find helper, so the press belongs there as a protected static method. Making it static means it can't reach the instance player field, so it takes the Player as a parameter. That also lets it press for any player, not just the default one. I'll add a short comment saying it is a press released one step later, because the second Engine.Step is what lets the release register.

In RoundTests I remove the private helper and change each call to Druecke(player). This covers the double press in the explosion test, which checks that only one bomb appears and countBombs is 1, and the two timed presses in the range test. BombeBei keeps its position setup and calls the shared helper. The behaviour has to stay exactly the same: same messages, same number of steps. That way the existing assertions, such as the fire positions after Engine.Run(2.2f), still pin it down without new tests. The separate FeindScript tweak, which caches the FeindFGehtZuSpieler lookup in Awake, is independent of this.